The non-word generator in the tachistoscope has several problems. The syllable count never reaches the "to" value the user sets. Typing a start that is longer than some syllables throws an error instead of skipping those syllables. When a syllable structure is picked for the first syllable, the typed start is ignored. When a generated non-word happens to match a real word, each retry adds yet another syllable, so the result grows past the requested length. Non-words should respect the chosen range, start and structure, and should always have the requested number of syllables.

Right now `numeroDiSillabe` comes from `UnityEngine.Random.Range` with the "from" and "to" text fields as int bounds. The int overload excludes its upper bound, so the count never reaches the "to" value. The existing comment even says so, as if that were intended, but the UI presents the range as inclusive. I'll add one to the upper argument and rewrite the comment so it matches the new behaviour. If both fields hold the same value, this returns that value, just as `Random.Range` already did when its bounds were equal.

The start filter calls `x.sillaba.Substring(0, typedLength)` on every syllable. Substring throws `ArgumentOutOfRangeException` when a syllable is shorter than the typed text, so an ordinary short syllable in the table breaks generation. `StartsWith` with `StringComparison.Ordinal` gives the same match with no length precondition, so a short syllable just fails the test. Ordinal matches the exact-character equality the old comparison did. I need to check that `System` is imported for `StringComparison`.

The structured branch for the first syllable builds `listaPossibiliS1` from `listaSillabeTutte`, so the typed start is thrown away exactly when a structure is also chosen. I'll filter `newPossibili` instead. That only works if `newPossibili` already holds the full syllable list when the start field is empty. It probably does, because it is set earlier and `FindAll` on it returns syllable objects, but I'll confirm its initialisation. The "Tutte" branch for the first syllable still needs a look to see whether it already draws from `newPossibili`.

In the loop over later syllables, the do-loop redraws while `output` equals a real word. It never resets, so each retry appends another syllable on top of the last. I'll save the current output as `prefisso` before the do-loop and restore it at the start of each pass. That way only syllable `i` is redrawn and the final length stays at `numeroDiSillabe`. Restarting the whole word instead would throw away earlier choices for no benefit.

Tests should pin down four things:
- with equal from/to values, the syllable count equals that value;
- a typed start longer than some syllables produces no exception and only matching syllables;
- with a structure and a start both set, the first syllable satisfies both;
- a forced collision with a real word still yields a non-word with exactly the requested syllable count.